Signing a PDF fails when an option meant to be a boolean arrives with a value that cannot be converted, such as an empty or unexpected string. The whole signing setup aborts because of one bad flag. A value that cannot be converted should be skipped, leaving that signer property as it was, so that signing continues with the remaining options.

Today, when the option-copying code reaches the visibility-style properties such as SigPositionVisible, or any target property whose PropertyType is bool, it calls Convert.ToBoolean on the incoming value and assigns it to pdfSigner through reflection. Convert.ToBoolean throws on strings it does not recognize as true or false. It can also throw for types that cannot be cast. Nothing catches this in those three places, so the exception escapes and option mapping stops. I could validate with bool.TryParse first, but the source values are untyped objects, not always strings, and the SetValue call can fail too. Wrapping both the conversion and the assignment in a try/catch that swallows the error is the smallest local fix and matches the loose mapping style here.

The effect is that a bad value leaves the property at its current state, and later properties still get mapped. A test should feed an invalid boolean string such as "abc" for SigPositionVisible and for an ordinary bool property. It should check that no exception is thrown, that the property is unchanged, and that other options are still applied. The test should also check that "true" and "false" still set the property correctly.